Closing the welcome/sign-in window does not work cleanly. Its closing handler cancels the close and then closes again from inside that handler. It also assumes the licence window exists. On top of that, after a sign-up the caller's callback can run twice. The welcome window should close normally, take the licence window with it if one is open, and report to the caller exactly once.

Today Window_Closing sets e.Cancel to true and then calls Close() and LicenseWindow.Close() from inside the handler. WPF does not allow Close while a window is already closing, so this path probably throws. If the licence window was never opened, LicenseWindow is null and the call fails. The cancel achieves nothing, because the handler asks to close again straight away. I could defer the second close with Dispatcher.BeginInvoke, as the other window does for its WebView2 work, but nothing here needs to wait. The simpler fix is to let the close go ahead and close the licence window null-safely with LicenseWindow?.Close().

The second problem is in ShowLicenseWindow. After ShowDialog returns, it checks ViewModel.IsSignIn() and then closes both windows and calls back. After a sign-up, though, CompletedSignup has already closed this window and reported false, so the caller gets a second callback. I'll guard the check with IsVisible so that it only runs when this window is still open. That also covers the case where closing this window ends the licence dialog: the code after ShowDialog then sees a closed window and does nothing. The Alt+F4 hook and the other paths may call Close on windows that are already closed; that is probably harmless, but I'll check it. Tests should cover three things: closing the welcome window without ever opening the licence window, closing it while the licence window is open, and a sign-up that runs the callback exactly once.